In Puzzle_Ctrl, two methods each find and destroy every object tagged "PuzzleIntance". They hold the result in local arrays with different, unclear names: `instance` and `puzzleIntance`. The names should be consistent and readable so the two cleanup routines are easy to compare and maintain. Behaviour must stay the same.

Two methods in Puzzle_Ctrl fetch all objects tagged "PuzzleIntance" with GameObject.FindGameObjectsWithTag and destroy each one in a for loop. One of them, which also plays SoundManager.Instance.Sfx_BtnNomal, stores the array as `instance`. That name is vague and sits close to the `SoundManager.Instance` call just above it. The other, which also runs clear.SetActive(false), calls its array `puzzleIntance`, copying the misspelling in the tag. I am giving both locals the same name, `puzzleInstances`, which is plural, spelled correctly and says what the array holds.

I am not changing the tag string "PuzzleIntance". The tag is probably defined in the project's tag settings and assigned to prefabs or scene objects. Renaming it here alone would make the lookup throw an exception for an undefined tag, so cleanup would stop. These are local variables, so nothing outside their methods refers to them. The loop bounds and Destroy calls stay as they are. No new test is needed beyond checking that it compiles and that the puzzle pieces are still cleared in both paths.